Long tables print over the footer. With the A4 margin bounds the printer actually supplies, the rows run past the line above the page footer. Every page's rows should end above that footer line so the footer stays readable. The page count must still be right when the rows fill pages exactly.

The row budget is currently worked out from `printingArea.Bottom`. Bottom is an absolute coordinate, so it includes the top margin, not just the area's own height. A fixed 50 is subtracted, apparently to make up for that, but it matches no real gap. `Convert.ToInt32` rounds the result instead of truncating it. `Math.Round` on the division by 20 can also round a part row up to a whole one. Together these give more rows than fit, and the last rows land on or below the footer line.

I will start from `printingArea.Height` and subtract the footer label height, the 3-unit gap to the footer line, and the 150 + 20 down to where the rows begin. I will truncate to an integer and use integer division, so only whole rows are counted. The page-count correction that follows stays as it is.

Tests should do two things. First, check with the real 969-high margin bounds that the table's right border ends above the footer line on every page. Second, use a height that leaves 38 rows plus half a unit: 76 rows should still give exactly 2 pages and 77 rows should give 3.